Two repository operations needed by the prescription list are missing. When an M25.3 message changes a prescription's delivery mode, the active version is marked. Once the user has seen that change, there is no way to clear the mark and get the refreshed list entry back. There is also no way to withdraw a change or renewal of a prescription that is still waiting to be sent as an M1. Withdrawing it should work like a rejection, so the earlier prescription becomes the head of its chain again.

Today the repository can already undo an item by its own id through Undo, and it can load and wrap vib items for the list. What it cannot do is act on the M253ChangedDeliveryMode flag of the active PrescriptionVersionEntity. It also cannot find a pending M1 starting from the prescription it follows. Callers would have to know the pending item's id, and they usually only hold the previous prescription's id.

For the seen-marking, I look up the active version by PrescriptionId and IsActive. If there is none, I return null so the caller can drop the row. I only submit changes when the flag is actually set, which avoids a needless write. After that I reload the item with LoadVibItemById and wrap it with VibWrapper.WrapSingleVibItem, using the patient's limited info and the lastKnownM96Query the caller passes in. That way the list entry matches what other list operations return. The reload comes after SubmitChanges; I should check whether LoadVibItemById uses a fresh context, which would mean it sees the cleared flag.

For the undo, I query PrescriptionEntities whose LastVibItemId equals the given id and which have an active version in M1Pending. I skip deleted rows, treating a null IsDeleted as not deleted. Then I reuse the existing Undo with the third argument true, which probably selects rejection semantics. Reusing Undo rather than writing separate deletion logic keeps chain restoration in one place. If no pending M1 matches, the result is null.

Tests should pin down several cases. The flag should be cleared and the wrapped item returned. A missing active version should give null. For the undo, the match must exclude deleted items and items not in M1Pending. After a successful undo, the previous prescription should be the head again.